A persistent class cannot expose a one-to-many association as a collection property today: there is nothing to back an [Association] collection getter. An owner such as Owner.Parts should list the objects whose matching reference points back to it, and adding through it should set that reference.

The base object has a session, its class info and a dictionary of custom property values, and GetMemberValue looks a member up and reads it. Nothing gives a subclass the collection for an association property. The class info is getting a lookup, GetAssociationReference, that finds the reference member on the other end of the association. XPCollection is getting an internal constructor that takes an owner and that reference and filters on "reference equals owner". So what is missing here is a protected GetCollection(propertyName) that the property getter can call, as the Owner test class does.

The collection has to be made once per object and kept. Building a new one on every get would lose ListChanged subscribers and reload from the store each time. The test subscribes to loaded.Parts.ListChanged, and then expects an ItemDeleted change and an empty collection on a later read. A per-instance dictionary keyed by property name fits alongside the existing customPropertyValues. A wrong or non-association name already throws PropertyMissingException from the class info, so no extra check is needed. The test should cover the whole path. It adds a part through AddNew, checks that the back reference and save are right, reads it from a second session, deletes it, and sees the collection empty with a single ItemDeleted change.